When the tool reads the phase L3 reactive energy values (T1 and T2 for two register kinds) from a meter whose version check returns 1, the heading printed above those values in the result box comes from the wrong caption table, so the label does not match what was actually read. Please make this block show the correct heading so users can trust what each value is. The file should also build cleanly now that the project is dropping its reference to the old Register library.

In the branch where ChVer() returns 1, the code appends one long string to returnDataBox. It starts with a heading, then prints T1 and T2 L3 values for zhuBack[52] and zhuBack[53], each followed by " kVarh", and the first three also by a separator byte taken from readbuffer. The values are sliced out of readbuffer using indexx2, indexy2 and indexz2. The heading, though, comes from this.readmore[10]. readmore is probably the caption set for a multi-item read, while this block belongs to a single read, whose captions are in readone. So the wrong text ends up above correct data.

The fix is to take the heading from readone[10] and leave the slicing and unit text as they are. I am not going to rebuild the block or change its label logic. It is one of many near-identical blocks, and the bug is a single wrong array name. I still need to check that readone has at least eleven entries in every language it is filled for, since index 10 now reads from it. I also need to check that the else branch, and similar blocks for L1 and L2, use the same caption array consistently. I won't assume they do.

The file also has `using Register;`. The main form is gaining a static helper called Register(int), which turns a read code into a four-character register string, and Display already calls it as mainForm.Register(24). An imported namespace with the same name could make that name ambiguous here. The import is probably unused once the library goes away, so I will remove it and confirm the file still compiles. A test should feed a canned reply with ChVer() returning 1 and check that the first line of output equals readone[10], followed by the four labelled kVarh values.